The login screen has two problems. Pressing Enter while a login request is already running can start a second request, because only the button is blocked. The JSON body is also sent as ASCII, so non-ASCII IDs or passwords, such as Korean text, arrive garbled. Only one login should run at a time, and credentials should reach the server intact.

Today DoLoginAsync turns off btnLogin and changes its label to "연결 중..." before posting to GlobalVariables.LoginUrl. The comment claims this blocks further clicks until the finally block turns it back on. That holds for mouse clicks, but DoLoginAsync is probably also called from an Enter key handler on the input boxes. That path ignores the button's state, so a second request can begin while the first is still pending. Rather than adding a separate busy flag, I'll return at the top of DoLoginAsync when btnLogin.IsEnabled is false. The button state is already the in-flight marker, so every entry point gets the same guard. I'll update the comment to cover Enter presses too.

The request body uses Encoding.ASCII, which turns every non-ASCII character into '?'. Credentials with Hangul or other non-ASCII characters would then never match. The JSON body should use UTF8. One test should fire Enter twice in quick succession and expect a single POST. Another should check that a Korean password reaches the server byte for byte.